In the Horarios window, the lunch times are saved in a form that the reports and the payroll export do not read. Both the lunch start and the lunch return are stored as minutes after the entry. The other readers expect the start as minutes after midnight and the return as the lunch's length. A schedule with lunch that is saved from this window therefore shows the wrong lunch times in the schedule report, and its weekly hours come out wrong. The window should save and reload lunch in the layout those readers use, so every view agrees.

Right now the save loop computes Salida, SalidaComer and RegresoComer all as Minutos from the Entrada cell, so a 7:00 entry with lunch at 13:00–14:00 stores 360 and 420. TiempoComida is their difference. Loading works the same way in reverse: Hora(T.Entrada, T.SalidaComer) and Hora(T.Entrada, T.RegresoComer) add those minutes back onto the entry. The window agrees with itself. The problem is that the schedule report and the payroll read SalidaComer as the lunch start in minutes after midnight and RegresoComer as its length. With the current values they print a lunch that starts a few hours after midnight and lasts hours.

I could change every reader to match the window instead. But they all agree with one another, and whatever else writes schedule times probably uses their layout too. So I'll make the window the one that conforms. When saving, SalidaComer becomes the entry's minutes since midnight, from Minutos("00:00", Entrada), plus the minutes from the entry to the lunch start. Going through the entry keeps the cell arithmetic consistent with how Salida is measured. TiempoComida becomes Minutos from the SalidaComer cell to the RegresoComer cell, and RegresoComer stores that same length. When a row has no lunch, TiempoComida and RegresoComer are both zero, where before only TiempoComida was. TotalHoras still subtracts TiempoComida, so it doesn't change for a given grid. When loading, both times are rebuilt from T.Entrada.Date, which is midnight of the stored day. The start is shown at SalidaComer and the return at SalidaComer plus RegresoComer. Exit and end-of-day stay relative to the entry and the start of the day, so I'll update the class summary to describe the mixed layout.

Edge cases: a late entry whose lunch falls after midnight gives a SalidaComer past 1440. I'll check that Hora rolls that onto the next day instead of failing. Rows saved earlier in the old layout will load wrongly, and they probably need a look or a one-off fix.

The tests should pin the stored values. For a 7:00 to 15:00 Monday with lunch from 13:00 to 14:00, that means SalidaComer 780, RegresoComer 60, Salida 480 and TotalHoras 7. A report test should give Monday a lunch and expect it printed as 1:00 p. m. to 2:00 p. m. The weekly total should drop from 45 to 44, and a day without lunch should print no lunch columns.